In the UFO item reward display, the two locals that choose which icon to draw next to the "获得赠品" line carry names that say nothing about what they hold. One picks the icon set (18 for satisfaction points, 19 otherwise) and the other picks the frame within that set. The explanatory comment repeats those unclear names. Anyone touching this branch has to work out their meaning from the Draw_icon call. Please give them descriptive names and update the comment to match. Behaviour and rendering must stay exactly the same.

Right now the block declares `he` with a default of 19 and `yabai` with a default of 0. It then branches on `itemData1_.ufoItemGetParam_[0]`. Value 0 sets the frame to 2. Value 1 switches the set to 18 and the frame to 0, for "满意点数". Value 2 uses frame 0, value 3 frame 1 and value 4 frame 3. Both variables are passed straight into `Draw_icon(g, ix, iy - 2, he, yabai)` as its last two arguments. The names are unclear and give no hint of that role, and the comment above the branches just refers to them by those names. That is the whole problem. Nothing is computed wrongly.

I'll rename them to `iconSet` and `iconIndex`. That matches how the comment already describes them, one choosing the icon and one the frame. I'm keeping them as plain locals with the same defaults and the same assignment in every branch. I'm not switching to a lookup table or an array indexed by the param, because that would change the structure and the way values outside 0 to 4 are handled. Today any other value leaves the set at 19, the frame at 0, and the name and suffix empty. A pure rename keeps that exactly.

Both names are block-local, so only this branch changes. That covers the declarations, the six branch assignments, the comment, and the `Draw_icon` call. I need to check that neither new name shadows or clashes with a field or another local in the enclosing method, since the method is long. No other file refers to these locals. A test, or a visual check, should confirm that each param value from 0 to 4 still draws the same icon set and frame, and that an out-of-range value still draws set 19, frame 0.